For modules RES and RAPP, the document-count query in Dokumente selects and groups by a ZNR column. Those source tables probably have no such column, so loading document totals for these modules fails. The counts should load per object, without ZNR, for these two modules, while every other module keeps its per-ZNR grouping.

Right now the routine builds a single SQL string that always selects mColNameObjectID, ZNR and Count(LC) AS TOTAL from tblName. It filters LC<>'J' plus the module-specific conditions and groups by the object column and ZNR. That is fine wherever the table carries ZNR. For RES and RAPP the object is probably a resource or rapport with no sub-number, so the ZNR reference likely breaks the query or means nothing. I'll make the ZNR fragment a variable that is empty for those two modules and use it in both the SELECT and the GROUP BY. The two clauses then can't drift apart, and I avoid a second copy of the SQL. Whatever reads mDtSourceTable for these modules still needs a look, because it must not expect a ZNR column. A test should check that the RES and RAPP queries contain no ZNR and return one total per object, and that other modules still group by ZNR.